The multi-room popup adapter keeps its row views in a static class called `ViewHolderr`. The name is misspelled. It also suggests the usual Android per-row view holder, but this class's fields are shared across all rows and overwritten on every bind. Anyone reading the adapter could assume each row keeps its own references, and the typo makes the class awkward to search for. I want the class to have a correctly spelled name that says what it is: shared view references for multi-room popup rows. Row behaviour should stay exactly as it is.

When an item is non-null, the row-binding code in the adapter looks up three views by id and stores them in the static fields of `ViewHolderr`: the game-type text, the room-name text and the checkbox. It then removes and re-adds `CheckBoxMultiroom_Click`, so a recycled row ends up with exactly one handler. After that it sets the checkbox's Checked state from `item.Selected` and stores `position` in the checkbox Tag. Finally it applies the Paddington Bold and Avanti typefaces and fills in `item.GameType` and `item.roomname`. The class's own doc comment says it is a static holder whose fields are shared and overwritten on each bind.

The problem is the name. "ViewHolderr" has a doubled r, and it points to the view-holder pattern, where each row keeps its own instance, usually stored in the row's tag. This class does not work that way. One obvious option is to fix only the spelling and call it `ViewHolder`. That would make the misleading hint stronger and could clash in readers' minds with the framework pattern. I'm choosing `MultiRoomRowViews` because it names what the class belongs to and what it holds. I'm keeping this a pure rename. Turning it into a real per-row holder would change how binding works, and that belongs in a separate change that deals with the shared state on its own terms.

The rename touches the class declaration, which is also moving to a new location, and every use in this binding block. That covers the lookups, the click subscription lines, Checked, Tag, the typeface calls and the text assignments. Other parts of the project may still refer to `ViewHolderr`, for example the `CheckBoxMultiroom_Click` handler or other adapters. I still need to search for all of them, because any reference I miss will break the build rather than fail quietly. The field names inside the class stay as they are, so only the class qualifier changes at each use.

Since the rename is meant to change nothing at runtime, the check is mostly that the project builds and the popup behaves as before. A test should confirm that each bound row shows the right game type and room name and that the checkbox reflects `item.Selected`. It should also confirm that the checkbox Tag holds the row position and that rebinding a recycled row still leaves a single click handler, so one tap toggles the item once.